The sign-in and selection views, and similar UI code, reach through extra `.transform` or `.gameObject` steps to touch objects they already hold as the right type. Tidy these accesses so each reference is used directly, with no change in behaviour.

In SigninView the confirm handler hides `popup`, shrinks the panel with `root.transform.localScale = Vector3.zero`, and then calls `Destroy()`. The sign-in state code toggles `selected` through `selected.gameObject.SetActive`. For `root` this only reads cleanly if `root` is a Transform, and for `selected` if it is a GameObject. So I write `root.localScale` and `selected.SetActive` directly. If the field declarations or their lookups don't already have those types, they need to change to match, and I still need to check them. The same pattern appears in SelectWarShipView, SelectWeaponView, GameView's `adpopuproots`, and `transform.GetChild(i)` in CalcTangentPointByCircleAngle. `GetChild` already returns a Transform, so the extra `.transform` there does nothing.

I'm keeping the edits to exact substitutions rather than restructuring the handlers. That way the order of hide, scale, `Destroy()` and the `canSignIn` conditions is untouched. A check should confirm three things: confirming the reward popup still zeroes the root's scale, `selected` still shows exactly when sign-in is unavailable, and `selected` still appears after signing in.